The FS9 setup test, and the two GUID-replacement tests, each copy the same boilerplate. That boilerplate builds a test folder, opens the main form, ticks the tile, clicks the automatic convert, decodes the first .agn from Convert/F1 and closes the form in a finally block. ConvertTests already has a private helper that does exactly this. The duplicated copies make the tests long and easy to get out of step. The tests should share that one convert-and-read-back path, including the case that needs files written into the folder before the form opens. The assertions must stay unchanged.

Fs9SetupIsWrittenIntoTheConvertedFs9Tile builds the app folder with ConvertTests.Dossier and opens it with OuvrirEtCocher. Inside a try it sets up the FS9 form: it sets the trackbar, fires trkB_MouseUp by reflection, ticks the FS9 checkbox and selects the FS9 output. It then clicks btn_Convert_auto and decodes the first .agn under Convert/F1 with AGNDecoder. It asserts the vegetation class and the heights, percentage and density, and closes the form in a finally. ConvertTests.Convertir already wraps that exact sequence: it calls Dossier("F1", tile), then OuvrirEtCocher, then runs a settings callback. It is private, though, so other test classes duplicate it.

I make Convertir internal and move the FS9 settings into its lambda. The test then asserts on the tile it returns, outside the callback. That way the form is surely closed by the helper before the assertions run, and the test no longer needs to know the folder layout. The GUID-replacement test that writes work/essai_rempl.cfg before opening the form shows the helper needs a hook that runs after Dossier and before OuvrirEtCocher. So I add an optional preparer taking the app path. I prefer that to a second overload or to leaving that test on its own boilerplate. The default of null keeps existing callers unchanged.

I still need to check how Convertir picks the output file. The old FS9 code took index [0] while the replacement tests used Single(), so a helper that uses Single() is stricter here. That is fine as long as only one .agn is produced. The FS9 values asserted, 3, 25.0, 3.77, 0.6 and 0.92, stay the same, so the test pins the same behaviour.